When an event has no countries, the results filters never appear. This holds for both the results screen and the results fragment. The country list empties, but if it is the last list to load, the filters stay hidden and the progress bar keeps spinning. There is a second problem off line when no category is stored. The filter menu action still shows the update button, and tapping it crashes the app because it reads lists that never loaded. Wanted: filters appear once every list is in, including when countries come last and empty, and an unusable button does nothing. Tests should cover both cases.

The results activity and the results fragment each load races, categories and countries on background work and track them with isRacesLoaded, isCatsLoaded and isCountriesLoaded. When all three are in, they show llFilters and hide progressBarResults. In the no-countries branch, the code sets noCountries and isCountriesLoaded and hides the country filter row. That branch never checks whether everything has now loaded, so if countries finish last the filters stay hidden. The update button handler reads races and cats at the spinner positions to build the subtitle, and the old comment already admits this throws if the lists are not loaded. Off line with no stored category that is exactly the state you are left in, yet the filter menu action still shows the button.

The fix for the first problem is to repeat the all-loaded check inside the empty-countries branch and run the same visibility update on the UI thread, honouring shouldHideFilters. I could move that update into a shared helper, but a local check matches how the other loaders are written and keeps the change small. For the second problem I guard the button handler: if any of the three flags is false it returns early and leaves the screen as it is, error layout included. Hiding the menu action instead would be more invasive, because it would need to track load state across the menu lifecycle. The participants screen has the same pattern, so it gets the same two fixes.

The tests need to pin down both cases. For the first, I clear Live.Countries under the server data lock, then slow the LTFFGetCountries request by a second through app.Server.Log so countries really do arrive last. The test checks that the filters are found and the progress bar is gone, for both the activity and the fragment, and restores the countries in a finally block. Reaching results through the menu needs a stored race with a finisher, so the test opens a race first and then restarts the app. For the second, the test goes off line, taps rankButton, opens the filter action and taps the button, then asserts there is no crash line and the loading-error layout is still there.